The copy-bill reports keep per-bill subtotals by comparing each row's unique_id with its neighbours. The fields holding those ids are called unique1 and unique2, and the look-ahead local is just uniqueId. Nothing says which one is the previous row, which is the current row and which is the next. That makes the subtotal-reset and last-line logic hard to read and easy to break. The fields should have self-explanatory names, used consistently across the report classes that share this pattern. Report output must stay exactly the same.

In this report's row-fetch handler, unique1 gets the previous row's unique_id. On row 0 it gets the row's own id, so the sums are not cleared there. unique2 gets the current row's id. A local named uniqueId looks one row ahead, falling back to the current row on the final row, and uniqueIdChanged is set when current and next differ. When unique1 differs from unique2, feesSum and creditSum are zeroed because a new bill has begun. The logic is sound, but the names carry none of it. The comments have to explain which is which, and a reader can easily swap the two comparisons.

I will rename unique1 to previousUniqueId, unique2 to currentUniqueId and the local uniqueId to nextUniqueId. I won't replace the fields with locals or restructure the look-back and look-ahead. Keeping the fields and only renaming limits the change to readability, with no chance of altering when sums reset. The first-row and last-row fallbacks stay as they are. Row 0 still compares equal to itself, so nothing is cleared. The final row still compares equal to itself, so uniqueIdChanged stays false. The comment that mentions unique1 must be updated to match.

The sibling copy-bill report has the same unique1 and unique2 fields, and it already calls its look-ahead nextUniqueId. I will rename its fields the same way so both reports read alike. Its payer_student1 and payer_student2 pair has the same naming problem, but I'll leave it for now. The fields are private, so nothing outside these classes should reference them. A quick search is still worthwhile. A regression test should run a dataset with several bills, including a single-row bill and a bill on the last row. It should check that subtotals reset at each new unique_id and that the flag is true only on each bill's last line, except the final row.